The account area has almost no test coverage: only token handling is checked. Nothing confirms that a user's own settings (phone number, mail server) survive a save and show again, that the mail mode shows the right fields, that switching company reloads with the other company, that logout signs out and lands on the connect page, or that an answer saying the client app is unknown ends the session. These flows touch sign-in and the shared API token, so regressions here lock people out. Cover them against the live data API, leaving the shared token usable by other tests.

Today the account test class registers authorization, a `MyAuthenticationStateProvider`, and an `AuthService` built inline on a test `PublicClientApplication`. Its tests work on tokens: one builds an `AuthenticationState` for another oid and checks whether `ValidTokens.GetToken` returns the same token. None of them open an edit dialog, save through the API, or go through logout. The shared helper `DataApiServer.Screen` signs in, then sets `token.CurrentUser` and `token.WorkerCache` to null and calls `ValidTokens.APIAuthorization()` to fill them again.

That reset is a problem once more tests share the token. Between the nulling and the refill, screens of earlier tests that still hold the same token see a null `CurrentUser`. I will assign the result of `DataSource.LoginToAPI(token)` straight to `CurrentUser` and build a new `WorkerHubCache` from its `UserRequestCount`, so the token is replaced and never passes through an empty state. I will also call `DataApiServer.Screen` at the end of the token-kept test, probably so the shared token is signed in normally again after that test has worked with it.

For the dialogs I want tests that render the real edit components, not ones that call the API models directly, because the bugs live in the binding and the save button. One generic helper renders the component inside a `CascadingValue<MyScreenData>` named "Screen", starts `screen.OpenEdit(value, typeof(T).Name)` without awaiting it (it only finishes when the dialog closes), and waits for the button whose title starts with "Uložit". A second helper types into a field by its label caption: it reads the label's `for` id, sends input to the input inside that element, then a focus-out so the value is committed as a user would.

The tests then pin the outcomes. Saving the phone number on `EditCurrentUser` must navigate with `ForceLoad`, and reloading `CurrentUser` must return the new number. For `EditEmail`, each `SendByEnum` mode decides visibility: only `SMTP_server` shows the SMTP server label, only `Office_365` shows the Microsoft sign-in button. The mail server test first saves the mode as SMTP so the field exists, types a server, waits until no `.modal` is left, then reloads. The company switch waits for "Zkušební firma v.o.s." in the list, picks that row, saves, and expects a forced load of the root URI and the new company name on the token. It then switches back by submitting an `ApiCompany` with `NewId` equal to the original id, so later tests are not left in the wrong company.

Logout needs a real interactive sign-in, so the `AuthService` becomes a field that the constructor registers and the logout test calls `SignInInteractively` on. It renders `ConnectApi` with a return page, logs in through the provider, renders `Logout`, and expects the URI to end at `/connect` with `UserInfoFile.Read()` returning null. For the unknown client case I blank `DataSource.API.ClientApp`, answer any message box with ok, load `CurrentUser`, and expect `OnLogOut` to fire; the old value goes back in a `finally` so a failure does not break every later test.

Edge cases to keep in mind: waits use a five-second limit where the API is involved, the navigation history should hold exactly one entry, and the company and mail tests change server data, so each one either restores it or writes a value that a rerun can write again.